The checksum method in CreateChecksum is hard to read. A variable named sumOdd is actually used as the loop index, sumEven holds the whole weighted sum, and Keynumber is really the check digit. Please make the method readable without changing the digit it appends for any input, so future maintainers can trust and verify it.

Right now CreateChecksum declares sumOdd and sumEven. It then reuses sumOdd as a backwards index, starting from EAN.Length - 1 and stepping by -1 until it drops below zero. Every weighted digit goes into sumEven: digits at even positions count once and digits at odd positions count three times. The names describe the opposite of what the variables do, and the index is set up outside the for header. Keynumber is computed as 10 - sum % 10 and then reduced mod 10, so a sum that is already a multiple of 10 gives 0 instead of "10".

I'll give the method one accumulator, sum, and a loop-local index, i, declared in the for header. I'll also rename Keynumber to checkDigit. I'm keeping the backward walk rather than flipping it forward. The weight depends only on the index, so either direction is correct, but staying with the existing direction keeps the behaviour identical and matches the comment. Nothing outside the method changes. A test should pin known inputs to their expected appended digit, and include a case whose sum is divisible by 10 so the result ends in 0.